The micropitting rating decides between ISO/TR 15144-1 Method A and Method B by comparing the mesh's temperature/data-source option with `CylindricalDataSource.CalculatedByStandard`. It names that value through the cylindrical micro-geometry namespace, while the option the rating reads probably now uses the LTCA `CylindricalDataSource`. The rating should check against the same data source type the option uses. That keeps these right: the Method B warning, the method description, the listed results, film thickness, and the highest local contact temperature.

Five places in this rating test `PKGT.OCUT` against `Gears.GearDesigns.Cylindrical.MicroGeometry.CylindricalDataSource.CalculatedByStandard`. They are the Method B warning check (which also needs `FYGT > 2` and `WOL.CT(UVL.RB)`), the method string that starts "ISO/TR 15144-1:2014 Method A - " for any other option, the results enumeration that yields `WUMT`, and the two calculations. When the option is not `CalculatedByStandard`, those calculations return `PKGT.VCUT` for film thickness and `PKGT.LCUT` for the highest local contact temperature. The value `OCUT` holds is probably the LTCA `CylindricalDataSource`. If so, comparing it with a value from the micro-geometry enum either does not build or compares two unrelated types. I still need to check the declaration of `OCUT` to confirm this.

The fix is to spell all five comparisons with `Gears.LTCA.CylindricalDataSource.CalculatedByStandard`. I could add a using alias or convert between the two enums, but that would hide which type the option really has. It would also leave a second source of truth. Writing the full LTCA path at each site matches how the code already names the type, and the logic stays exactly as it is. Only the type the constant comes from changes. Every branch still treats `CalculatedByStandard` as Method B and any other value as Method A. I should also search the project for other references to the old micro-geometry path in rating code that reads `OCUT`.

A test should set `OCUT` to `CalculatedByStandard` and check three things: the warning appears under the other two conditions, the method text does not use the Method A prefix, and `WUMT` is not listed. With a non-standard option, the test should check that the Method A text is used and that film thickness and temperature come straight from `VCUT` and `LCUT`.